The Haken classes refer to a key for the Faltungsnachweis type in Statik table names, but the Statik base class does not define it, so the build breaks. The key has to exist there and be reachable from the Haken so they compile and can substitute their table.

The Statik class in Galnelio.Statik, which inherits Galnelio.BasisKlasse, currently declares only protected XML constants such as c_XML_ELEMENT_TABELLENDEFINITION, c_XML_ATTRIBUT_MODUS and the Kragarm attributes. The Haken use c_ART_FALTUNGSNACHWEIS as a marker in a Statik table name and replace it with their own table. Nothing declares that marker, so those references cannot resolve. The related files fill other missing keys (Schienenarten, Schraubenarten, Klemmennummern, Haken XML elements) the same way. The cleanest fix is to declare the key where it belongs, next to the other table constants.

It has to be Public, not Protected like its neighbours, because the Haken do not derive from this class. Following the convention of the other new keys, the value is the constant's own name. That makes the substitution work only if the table names in the data contain exactly that text, which still needs a look. A test should confirm that the Haken build and that a table name containing the key gets the Haken's table put in its place.